The installer's source code has several misspelled identifiers. The title-bar panel on the main WelmeRa form and on the alert form is spelled "Titie" instead of "Title", and that spelling carries into the control's designer Name and the main form's drag handlers. On the step-four pages, the shortcut method uses "Shotcut" and the cancel-message method uses "Messgae". These typos make the code harder to search and read, and they get copied into tests and comments. The names should be spelled correctly everywhere, with no change to behaviour, layout or user-visible text.

The main form's designer file creates a Panel field named Panel_TitieBar. That panel is black, located at (1, 1), 598 by 44, with TabIndex 26, and holds Label_Title and Panel_CloseButton. Its designer Name string is also "Panel_TitieBar". It wires MouseDown, MouseMove and MouseUp to Panel_TitieBar_MouseDown, Panel_TitieBar_MouseMove and Panel_TitieBar_MouseUp in the form's code file. Those handlers drag the borderless window using the TitleBarOnClick flag. Nothing is wrong at runtime. The word "Titie" is simply a typo, and it has spread into the field, the Name string, the designer comment, the three handler names and the tests that call those handlers by string.

The rename in this designer file must stay consistent. I'll change the field declaration, the constructor call, the SuspendLayout, ResumeLayout and PerformLayout calls, the property block, the Controls.Add on the form, and the three event subscriptions. I'll also change the Name string to "Panel_TitleBar". Name is only the designer's identifier for the control, and I'm not aware of anything that looks it up by that text. Still, I should search the project for the old string in resx files, Controls lookups or Find calls before assuming that. The property values stay exactly as they are, so layout and appearance do not move.

The handler names have to change in step with the form's code file, or the designer file stops compiling. So the three methods there become Panel_TitleBar_MouseDown, Panel_TitleBar_MouseMove and Panel_TitleBar_MouseUp. I considered keeping the old handler names and renaming only the field. That would leave half the typo in place, and the tests reference the handlers by string anyway. A full rename is cleaner.

The alert form has its own Panel_TitieBar, declared directly in its class, with its own size of 358 by 44 and TabIndex 20. It gets the same treatment, including its Name string. The same pass fixes the other two typos. On Install_Step4, CreateShotcut becomes CreateShortcut and SetCancelMessgae becomes SetCancelMessage. On the remove step-four page, SetCancelMessgae becomes SetCancelMessage. The main form calls these when a user closes during install, and when an install or remove is cancelled at step three. The comment next to the CreateShotcut call mentions the method by name, so it gets updated too. These methods are public, so I'll check the project for any other callers, such as the label click handler inside Install_Step4 that calls CreateShotcut before raising EXIT.

One edge case is that the tests use reflection-style strings like "Panel_TitieBar_MouseDown". The compiler will not catch those, so they must be updated by hand or they will fail at runtime lookup. Another is the resx file. If it holds entries keyed by the old control name, such as tooltips or localized properties, they would silently stop applying. I need to grep it before finishing.

For tests, the existing drag test should pass unchanged apart from the strings. It pins down that a MouseDown at (100, 20) followed by a MouseMove at (130, 60) moves the form by (30, 40), which proves the renamed handlers are still wired to the renamed panel. The shortcut tests should keep asserting two things. CreateShortcut makes no links before a successful install, and it does make them after one. A quick check that the cancel paths still show the "취소되었습니다" messages would confirm SetCancelMessage is hooked up on both step-four pages.